The two helpers that map a packed colour integer to a Tekla class number, GetTeklaClassOld and GetTeklaClassAct, are hard to read and easy to misread. The byte-unpacking puts the red byte into a variable called `b` and the blue byte into `r`, then swaps them back when building the colour. The colour local also has an unclear name. This file and several related TeklaAPI files carry unused `using` directives and no-op conversions. I want these cleaned up so the code reads as what it does, with exactly the same colour-to-class results as today.

Both helpers unpack the input the same way today. They mask the low byte into `b`, bits 8–15 into `g` and bits 16–23 into `r`, then call `Color.FromArgb(b, g, r)`. The result is correct, because the low byte lands in the red slot, as the existing comments say (0x00BBGGRR, with 0x0000FF giving pure red). But the names point the other way. Anyone reading `int b = color & 255` next to a comment saying "the low byte is red" has to stop and work out that the swapped argument order cancels the swapped names. The local is called `Renamedcolor`, which tells the reader nothing, and it is declared apart from where it is assigned. The masks are decimal literals (255, 65280, 16711680) that hide which bytes they select.

The cause is naming, not logic, so the fix has to preserve behaviour exactly. I will name the variables after the channel they actually hold. `r` takes the low byte, `g` the middle byte and `b` bits 16–23, and then `Color.FromArgb(r, g, b)` is passed in natural order. This yields the same `Color` as before for every input. I considered the other obvious option: keep the names and reorder only the shifts. That would leave a reader checking argument order against shifts again. Making names, masks and argument order all agree removes that step. I will write the masks as 0xFF, 0xFF00 and 0xFF0000 so they line up with the 0x00BBGGRR comment. The colour local becomes `cClassColor`, declared at the point of assignment. I will trim the comment in GetTeklaClassOld, since it no longer needs to explain the FromArgb argument order.

On edge cases, the masks already discard bits 24–31, so any alpha or sign bits in a negative int are ignored, as they are now. The shift of `color & 0xFF0000` cannot go negative because the mask clears the sign bit first. Every comparison chain, class value and `goto EndFinding` path stays as it is; only the identifier changes in each condition.

The file's `using` list includes System, several Tekla.Structures namespaces and System.Windows.Forms. As far as I can tell, only System.Drawing (for `Color`) and System.Collections.Generic are needed here. I need to build to confirm nothing else in the file depends on the ones I drop. The same sweep applies to the sibling TeklaAPI files. Those files have unused UI, Catalogs, Geometry3d, Solid and Linq imports, as well as `Convert.ToInt32` wrapped around integer literals for `conn.Number`. In the splice plate code there are `as ModelObject` casts on objects that are probably already `ModelObject`, and `(float)` casts on `GP.fGPlateAw` and on the bolt-row division. For the division, the comment says it is done in float. Dropping the cast keeps that only if `fPlateThickness` is a float, which I believe it is but will check. If it turned out to be an integer type, the pitch computation would silently change.

I am keeping the `goto`-based structure rather than rewriting it as a lookup table. A table would be tidier, but it would be a bigger change for a clean-up that is meant to be behaviour-neutral, and harder to review line by line against the existing values.

A test should pin down the mapping so that any future edit to the unpacking is caught. In GetTeklaClassAct, 0x5C53E7 should return class 2, as the comment states. So should one value whose red and blue bytes differ, such as the class 4 colour (30, 67, 131) packed as 0x83431E. That catches a red/blue swap. In GetTeklaClassOld, 0x808080 should give class 1, and a value with junk in bits 24–31 should map the same as without it.